The SPA host currently adds `Access-Control-Allow-Origin: *` to every response, so pages on any other origin can call it. The host should grant cross-origin access only to its own origin. Requests that name a different origin, or no origin, should still be served normally, but without the CORS headers. Browsers on other sites should no longer be told they may read these responses.

In `MitaTixBootstrapper`, the last item in the `AfterRequest` pipeline adds three headers to every response, whatever the request. These are `Access-Control-Allow-Origin` set to "*", the allowed methods POST, GET and PUT, and the allowed headers. Nothing looks at who is asking. The plan is to read the request's `Origin` header and compare it with `ctx.Request.Url.SiteBase`. The comparison trims trailing slashes and ignores case. Only on a match do I add the three headers, echoing back the exact origin instead of "*". The specific value is needed because a wildcard would grant access to everyone again. A configurable allow-list would be a larger change than this calls for, since the wanted outcome is the host's own origin only. Using `FirstOrDefault` and `StringComparison` needs `System` and `System.Linq` imports.

For edge cases: with a missing `Origin` header, nothing is added. With a mismatched origin, the response keeps its status and body but gets no CORS headers. Default ports still need a look, because `SiteBase` and the browser's `Origin` probably have to agree on whether the port appears. The class summary and the in-pipeline comment should say "own origin" rather than "every response" and "any origin". The existing spa-host test currently asserts "*". It should instead send the site's own authority as `Origin` and expect exactly that value back. It should also send an unrelated origin and expect a 200 with no `Access-Control-Allow-Origin` header.